The service methods name their return-value local inconsistently: `response`, `Response`, or `result`. Often that local sits right next to an `httpResponse` or `response` HTTP variable. This makes the methods harder to read and easy to mix up. Use one clear name for the value each method returns across the services.

In SaveTruckCheckList the method keeps its return value in a local called `response`. It posts the model to "Safety/InsertCheckList", deserializes a bool when the status is successful, logs any exception to the console, and returns that local. The HTTP reply itself is `httpResponse`, so the two names read almost the same. In GetSmartQDetail it is worse: the returned model is `Response` while the HTTP message is `response`, and they differ only by case. The same pattern shows up in DeleteSMQBooking and DeleteCDASBooking, so I'm renaming the returned value to `result` in all of them together.

This is a pure rename. The default of false, the success-only deserialization, the exception handling and the return all stay as they are. I leave the HTTP variables alone because their names are already descriptive. There is no behaviour to test beyond the existing build. A quick check that a successful true still comes back true, and that failures still return false, is enough.